The updater's update form still depends on the old global anti-virus library for localized strings, screen scaling, paths, registry access and the reboot call. It cannot be built or launched as a standalone program. The updater should run as its own executable, using the shared common and device libraries the rest of the updater now uses. Strings, layout, the legal-notice copy and the restart prompt should behave as before. A requested reboot should still leave its flag in the registry where the product reads its settings, and the flag should be written before the device restarts.

The form currently gets almost everything from a static Utility class. That covers LocalizedString for every label and message, PlatformWidth and PlatformLength for layout, TmpPath, AntiVirusAppPath and LegalNoticeFileName for copying the legal notice, and DrawHeader and DrawMessageAppTitle for painting. The restart prompt writes a "Reboot" value under a hard-coded "Software\\F-Secure\\Anti-Virus" key through Registry, flushes it, and calls JalviBexImports.KernelIoControl. The activation check is eventListener.ProductActivation(). None of this has an entry point, so the form can only be driven from inside the old program.

The other updater files are already moving to the shared pieces: Resources.GetString for strings, RegistryStore with ScanEngine2.GetRegistryPath() for settings, and the Device namespace. I'll move the form onto the same ones. Resources.GetString replaces LocalizedString. GraphicalUtilities.ScaleX and ScaleY replace the width and length scaling. GraphicalUtilities.DrawFrameWithCaption and DisplayHelper.DrawTitle handle painting. AppPaths gives the license-terms file name and install folder, and Path.GetTempPath() replaces TmpPath. I'll also rename the listener call to IsActivation(). A wrapper around Utility would keep two string and scaling paths alive, and the steps already read settings through RegistryStore, so a direct switch is cleaner.

The reboot path needs the most care. The flag moves from the fixed key to ScanEngine2.GetRegistryPath() with an explicit value of 1, and it is flushed via RegistryStore.Flush(RegistryStore.RootKey) before KernelIo.KernelIoControl. That order matters because the reboot call does not return, so an unflushed value could be lost. Whatever reads "Reboot" on startup probably expects it under the product's registry path now, but that reader still needs a look to confirm the location and the value 1.

I'm adding a static entry point with [STAThread]. It starts a new thread set to ApartmentState.STA, runs UpdateThreadFunc(args) on it, and joins, so the process ends when that thread does. UpdateThreadFunc itself isn't part of this form's edits, so I need to check that it exists with that signature and creates the form and window. The constructor's ordering has to stay intact: eventListener stays null until the Initialize calls have run, and the legal-notice copy stays wrapped in a catch-all so a missing file never blocks the form.

There are a few edge cases. The cancel/retry menu item tells its two meanings apart by comparing its text with the localized "B.Cancel" and "B.Retry" strings. Both the assignment and the comparison must go through Resources.GetString, or the click does nothing. Path.GetTempPath() usually ends in a separator, so adding "\\" may give a doubled backslash. That is probably tolerated by File.Copy, but it is worth watching. Status label heights of 40 and 50 and every control position must go through the same scaling calls so the layout matches on each screen size.

A test should check the following:
- Every text the form sets, including title, row labels, buttons and status messages, resolves through Resources with the same keys as before.
- Cancel switches to Retry on failure, and clicking Retry resets the form.
- The activation wording appears only when IsActivation() is true.
- Accepting the restart writes Reboot=1 under the product registry path and flushes it before the reboot call.
- The executable starts, runs the update on an STA thread, and exits once that thread finishes.